Exit handling against an activity schedule is inconsistent. The first window check, overrun past LuftedSafeTo, uses the exit time adjusted for the client's expected exit. The other two windows, the ending grace period between SafeTo and LuftedSafeTo and the regular period from LuftedFrom to SafeTo, still look at the raw operation time. A client whose adjusted exit falls in one window can be classified by a different moment than the one used for the overrun decision. All three windows should be judged by the same adjusted exit time.

Today the code computes `selectedExitTime` from `SetExitTime(zone, clientVisit, operationTime)` before the maker exists. Only the first branch, `IsExitAfterEndingLuft(selectedExitTime, activitySchedule.LuftedSafeTo)`, uses it. The next two branches call `IsExitDuringEndingLuft` and `IsExitDuringActivitySchedule` with `operationTime`, and the comments say so on purpose. That mix is the cause. If the adjusted time is not past LuftedSafeTo but the raw operation time lands in a different window than the adjusted one, the later branches classify the exit by a moment the first branch ignored. The booking can then be marked passed, or zero-charged, or reach the throwing fallthrough, on inconsistent grounds.

The fix I want is to pass `selectedExitTime` to the two remaining window checks so the chain works on one timeline in the schedule's own order. I could instead make every branch use raw `operationTime`. That would drop the expected-exit adjustment, which was deliberately added for the overrun charge, so I keep the adjusted value. The comments near `SetExitTime` and above the window chain also need to say that the adjusted time drives all three checks.

One edge case is exits before LuftedFrom. Whether the throw now happens depends on the adjusted time, which could move a borderline exit into or out of the regular window. The window boundaries matter too, and I should look at the helpers for their inclusive or exclusive comparisons rather than assume them. Tests should cover a visit where the raw operation time and the adjusted exit time fall in different windows. Each window's outcome (charge, passed and free, free, or exception) should follow the adjusted time. Visits where both times land in the same window should keep their current outcome.